The store, in-app purchases, ad removal, achievements, leaderboard scores, notifications and analytics events have no scene tests. Writing them is slow today because each test must build the main menu with its store by hand, wire every inspector field, and fake a player's tap on a button. I want the scene test base to make these steps short, so that the flows players and revenue depend on can be tested. That covers store item text, unavailable and failed purchases, granted items and ad removal, Game Center sign-in, and notification scheduling.

The scene test base can already build objects with the Build and Make helpers, make a camera, and check that the engine logged no errors. It has no way to stand up a component whose many public fields the scene normally wires. It cannot assemble the main menu together with its store, and it cannot press a UI button. NewMenuController and StoreItem each carry many inspector fields, such as the title, price and single-price texts. Wiring each one by hand in every test is brittle and would break as soon as a field is added. So I'll write a generic helper that reflects over the public instance fields. It gives a GameObject field a fresh object, a Transform field a fresh object's transform, and any other Component field a component added of that exact type. It skips a field that already has a value, so defaults are kept. It also skips abstract types, because AddComponent cannot create them. The caller's setup runs after this wiring and before the object wakes.

Building the menu has to tolerate being called again, because a test reloads the Main Menu level. So it reuses Camera.main, SpinnyBoard3D.main, LoadingBlock.main and StoreManager.main when they exist, and it creates and hides the loading block only when it is missing. It switches off the menu's buttonBuyBiscuits, probably so that it does not answer the taps the tests make at the origin. A test button needs a BoxCollider so the tap can hit it. Tapping presses the mouse at the button's screen point, runs a frame, releases, and runs another frame.

Some game code will fail once these flows run in tests. RemoveIf's static list can hold entries whose objects were already destroyed, so it needs an if (item) guard. GetPriceForKey receives a null key for an item with no product id. NotificationManager must check that GetMe() is not null before it looks for the next friend. The tests should pin down store item titles and prices, the "Purchasing Unavailable" and "Purchase Failed" alerts, the granted biscuits and purchase count, removal of the ad banner, achievements reloading after sign-in, and the notifications scheduled on pause and cancelled on resume.